Placing a town's first warehouse gives it no building land around it. The method that should lay out the zone around that warehouse has an empty body, so nothing is levelled or marked as free. The town needs a square zone centred on the warehouse and levelled to its height, so that building can begin right away.

Right now AroundFirstWarehouse takes the warehouse position c and a half-width but does nothing with them. I want a square of 2 × half metres centred on c. Its edges get rounded to whole metres so that neighbouring tiles share exact boundaries and do not count as overlapping. A zone wider than MaxSide has to be cut into n by n equal tiles, with n the ceiling of side over MaxSide. The integer division side * i / n lets the tiles meet without gaps.

Each tile goes through Check, passing the flag that ignores buildings, because the warehouse is about to stand in the middle and should not block its own zone. A tile that fails is logged with its centre and the reason, then skipped, so the other tiles still get made. I level each tile with Start at c.y and not at Check's median height. Otherwise the ground under the warehouse could shift away from where it is placed. A test should confirm that a large half yields several touching zones, all at c.y, and that one blocked tile does not cancel the rest.